The printer settings screen's status line is misleading. Restoring defaults leaves the status unchanged, whether it works or fails. In the Star emulation modes, a read says the settings were read, but those modes can't read the switches back. The status should say what actually happened.

Today SetDefaults just calls printerSettings.SetDefaults() and never touches view.Status. On success the user gets no confirmation, and a failure only surfaces as an exception with no status text. WhenReadRequested always passes Resources.String_SettingsRead to Communicate. In StarLineMode and the other Star modes the switches can't be read from the printer, so the values shown are probably just the ones last sent. "Read" is the wrong word there.

I'll wrap SetDefaults in a try/catch so it reports Resources.String_DefaultsSet on success. On failure it sets the same String_CommunicationFailed message with the exception text and rethrows, so callers still see the error. Communicate itself isn't the right fit here because SetDefaults is public and expected to throw. For reads, I'll choose the message from printerConnection.PrinterEmulation: ESCPOS keeps String_SettingsRead, and everything else gets a new String_SettingsLastSent resource, which needs a designer accessor. Tests should check the status label after restoring defaults, and after opening in StarLineMode with the printer stopped.